A GridControl cannot be set up or torn down from managed code. Nothing creates the native grid that backs it, so its parameter, feature and hierarchy wrappers never get a live native object. Disposing it also leaves native memory and the handle back to the control alive. Constructing a grid should produce a usable control. Disposing it should release everything. Calls made after disposal should fail with ObjectDisposedException rather than touching freed memory.

Today GridControl declares fields such as m_pCtrl, innerParam, innerFeatures, m_hgMap, the stack and the hashtables, but it has no constructor that fills them. It also has no Dispose override that releases the native side. I'm giving it a constructor that allocates the native MFCGridControl, builds it in place with ctor, and then wraps m_pParam and the hierarchy map. The native ctor allocates a GCHandle to this control, and native code reads that handle at +1872. If construction throws, I free the raw block before rethrowing so nothing leaks.

The wrappers need internal pointer constructors: Param, OGProperties, OGStylesMap and OGData. Param pulls the data, properties and styles map from the native param. Free is written defensively. It releases the handle only when it is non-zero and runs Destruct only when m_pParam is set, because a half-built grid may reach it. In Dispose I null m_pCtrl after freeing, which makes a second Dispose skip the native free. Methods that already check m_pCtrl then throw ObjectDisposedException. The test should construct a grid, dispose it, assert that GetValueRowCol throws ObjectDisposedException, and dispose again without error.